Two model objects that carry the same unknown JSON fields in their additional properties never compare as equal today, because only the references are compared. Equality, and the hash codes that go with it, should depend on what those extra fields contain, so round-tripped or cloned models compare as equal.

Right now Equals tests `AdditionalProperties == input.AdditionalProperties`. That is reference equality on the property, so two instances read from identical JSON give false whenever they hold any extension data. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is also identity-based. The underlying store is `_jsonExtensionData`, a JToken-based structure. The fix is to compare that store with `JToken.DeepEquals` and to hash it with `JToken.EqualityComparer.GetHashCode`, so that Equals and GetHashCode agree on content. I would rather do this than write a dictionary-by-dictionary comparison of `AdditionalProperties`, because the JToken helpers already handle nested objects and arrays.

Edge cases: DeepEquals treats two nulls as equal. The hash code is still added only when `AdditionalProperties` is non-null, and I need to check that the comparer copes when `_jsonExtensionData` is null in that case. The same pattern appears in many model classes, so every one needs the same edit. A test should deserialize the same JSON with an extra field twice and assert Equals is true and the hash codes match. A second test should assert that different extra values compare unequal.